Bindings that use a SetupSfButton or CustomSfNumericUpDown instance as their source do not update when the control's own properties change. Examples are a label bound to the button's BackgroundColor or to the spinner's Value. Such bindings should follow the control's changes like any other bindable object, so that UI built on these controls stays in sync.

Both controls declare their own protected OnPropertyChanged that raises only their own PropertyChanged event. Because it does not override the base method, it hides the base OnPropertyChanged. The base class's notification path, which bindings probably listen to, is therefore never reached when these controls report a change. I think this is why a label bound to the button's BackgroundColor, or to the spinner's Value, keeps its old value. The fix I want is to make the method an override that calls base.OnPropertyChanged(name) first and then still raises the class's own PropertyChanged. Existing subscribers to that event keep working, and the base machinery fires as well. One thing to check is whether this causes duplicate notifications to anyone who listens to both.

The test creates a button and a spinner and binds a label's TextColor and Text to them. It then sets ActionType to Add and Value to 7. It asserts that TextColor is MidnightBlue and that Text is "7". That covers both controls through a real binding, not by calling the event directly. Separately, I am fixing a missing "?" in the lookahead of the space-inserting regex in another component, which currently treats "=" as a literal.